Firmware download breaks if the firmware file is open in another program, such as a viewer or checksum tool. It also breaks if the chosen file does not exist. Today the open throws on the worker thread, so the user gets no failure message and the printer port stays open. Over USB, the printer also receives the file path as text before the firmware bytes.

Over both LAN and USB, the download should send exactly the file's bytes, and it should work while another program reads the file. If the file cannot be opened, the user should see the usual failure text with an exit button, and the port should be closed.

Both handshake threads open the firmware file with `File.Open(printerData[0], FileMode.Open)`. That asks for read and write access with no sharing. A file held open elsewhere, a read-only file or a missing file all make the constructor throw. The throw happens inside `FWDownloadHandshakeThread` and its USB counterpart, after the port is already open. As a result, nothing reports the error and nothing closes the port. The USB path has a second fault: before it reads the file, it calls `SendStringToPrinter(printerData[0])`, so the path text goes to the printer ahead of the firmware.

I only need to read the file, so I will open it with `FileAccess.Read` and `FileShare.ReadWrite`. That way another reader or writer does not block us. I will drop the path-string send on USB so only the file bytes go out. I will wrap the open and the `Length` read in a try/catch. On failure, the catch closes the port (`ClosePort` or `closeport`) and sets `writeError`. `Len` stays 0, so the send loop is skipped and the existing failure branch should show the failure text. Because `br` can now be null, I still need to check the code after the loop. Anything that disposes `br` or closes the port again must cope with the failed-open case.

The tests run over both interfaces. With another handle holding the file open for read, a 20000-byte file must arrive as exactly 20000 bytes, which also shows the path string is gone on USB. For a missing file, the dialog must show "Writing to the printer failed." with the exit button visible, and the port must close after 0 bytes.